The read-only accessors on Instruction, ControlFlowGraph, BasicBlock and MethodSignature are changing from properties to parameterless methods across the project. The size-estimation helpers in this file still read them as properties, so the file stops compiling. They need to call the new accessor form and keep producing the same size estimates.

EstimateSize adds WordSize when Left and Right are non-negative. For a Stage.Value13 instruction with a non-null Label it adds the label length, and it adds one WordSize per entry in Operands. EstimateTotal walks graph.Blocks and each block's Steps. The signature total walks each signature's ParameterTypes. All of these are read as properties, but Instruction now exposes Kind(), Left(), Right(), Label(), Operands() and the rest as expression-bodied methods. Other callers such as NumberingPass and IntervalBuilder already call graph.Blocks(), Steps() and RegisterCount(). So the change is forced, and I only need to add call parentheses at each access.

I keep the logic exactly as it is: the same >= 0 checks, the same null check on Label before reading Length, and the same arithmetic. Label() is called twice, but it just returns a field, so that costs nothing. IsCall on Instruction appears to still be a property, so I need to check whether this file or others read it before assuming it changed. A test should pin down that estimates are unchanged. That means checking the header-only case, left and right both present, a Value13 instruction with and without a label, and the totals summed over blocks and parameter types.